When a gateway or proxy in front of the backend answers with its own HTML error page, or with an empty body, instead of JSON, the reauthentication client throws and the exception reaches the screen. Both calls should end in an ordinary failure that shows the usual "could not connect" message.

In ReauthClient, both the first-step query and the email-code request read the response with ReadFromJsonAsync. The catch only takes HttpRequestException and TaskCanceledException. If a proxy sends back something like a 502 with an HTML page, deserialization throws System.Text.Json.JsonException. Nothing catches it, so it escapes to the UI. I'm adding JsonException to the same exception filter so these cases log through Registro.Escribir and return the existing results: SiguientePasoReauth.Error, or (false, "No se pudo conectar con el servidor."). I could validate content types before each read, but that adds checks to every call site, and the filter covers unreadable bodies wherever they show up.

The same gap exists in AyudaClient, MfaClient and ConfiguracionClient, so each one gets the same filter. In AyudaClient, a success response with no JSON body should probably still count as a sent ticket. A test should point every client at a stub that answers 502 with HTML. It should then check that PreguntarPrimerPasoAsync returns Error and that PedirCodigoPorCorreoAsync reports not sent, with no exception thrown.